When the player starts eating a second prey before the first is finished, the first victim stays stuck at the mouth forever, and whatever healing it had left is simply lost. A new bite should finish off the earlier prey right away so it disappears. Any healing the earlier prey had not yet given should carry over and be added to the new meal rather than thrown away.

Today the eat entry point sets isEatting, stops the "IEum_eat" coroutine and starts it again with the new prey. The coroutine parents the victim to transform.root and places it at pos_mouth. It then fills a local energy of hp * 0.3 and counts it down, healing while under max. Stopping the coroutine partway leaves the old victim parented at the mouth with nothing left to destroy it. The local energy also dies with the coroutine, which is why the leftover healing vanishes.

My fix is to remember the current victim in a field, eattingPrey, set inside the coroutine, and to Destroy it before restarting if it exists and is not the same object being eaten again. I also move energy to a field and have the coroutine add to it instead of overwriting it, so the unspent amount rolls into the new meal. I check `!= go` so that re-eating the same object does not destroy the object I am about to attach.

I still need to look at whether energy ends at or below zero after the loop, so nothing stale carries into the next meal. I also need to check whether eattingPrey should be cleared when a meal ends. A test should eat a 100 hp prey from 50 current hp, eat a second shortly after, and run a few seconds. It should assert that the first object is destroyed and that hp has risen noticeably.